The gate sound fields are named backwards. _OnSound holds the "Gate closing" clip and _OffSound holds "Gate opening". The code cancels this out by playing _OffSound when a gate opens. Anyone reading or assigning these fields gets it wrong. The fields should mean what they say, and gates should still play the right sound in each direction.

Today MultiSwitchTarget sets _audioSource.clip to _OffSound when it turns on and to _OnSound when it turns off. A comment admits the names are crossed. SwitchTarget does the same, and the scene setup cancels it out by putting "Gate closing" into _OnSound and "Gate opening" into _OffSound. Players hear the right sound, but the naming invites mistakes. I could leave it alone and just document it better. Instead I will fix the naming at the source: _OnSound goes with _on becoming true (opening), and _OffSound goes with closing. Then the comments about the inversion can go.

This change has to land in three places at once: the scene setup in Scenes, SwitchTarget, and MultiSwitchTarget. If I flip one without the others, the sounds swap. Any other scene or asset that assigns these fields probably still needs a look. The mirrored-time logic, which assumes two-second clips, is unaffected. Tests should check the clip name after an action: "Gate closing" when a SwitchTarget gate closes, and "Gate opening" when the combination gate opens.